When a reflection completes and info popups are turned on in the options, the small popup near the tray is shown, slid in, held and slid out by a separate background thread that sleeps between steps. A Windows Forms window must be shown and moved only from the thread that owns it, so this is fragile. The popup should be handled on the main forms thread and still slide in at the bottom-right of the working area, stay about four seconds, slide out and close. The main window must stay responsive throughout, and turning the option off must still give no popup.

Right now the code that raises the popup creates a new frmInfoPopup on the main thread, then starts infoPopupThread on DisplayInfoPopup as a background thread. That thread calls infoDlg.Show(), moves the dialog eleven times with Refresh and a 50 ms Sleep, sleeps 4000 ms, then calls HideInfoPopup. HideInfoPopup runs the reverse slide with the same sleeps before it hides and closes the dialog. So the dialog's handle is created, moved and closed on a thread with no message loop. That breaks the rule stated on the infoDlg field, that the form is shown and updated only from one thread. It also means painting and input on the popup depend on that thread. HideInfoPopupNow closes the dialog with no regard for the thread, which may still be moving it.

My fix is to drive the animation with a System.Windows.Forms.Timer at a 50 ms interval, so every tick runs on the forms thread. DisplayInfoPopup becomes the Tick handler, taking sender and e. An integer infoPopupStep counts the ticks. At step 0 it sets infoDlgShown, places the dialog just below the working area at the right edge and shows it. Every tick then sets the offset to the smallest of the step, 10 and 101 minus the step. Steps 0 to 10 slide in, steps 91 to 101 slide back to the edge, and in between it holds, which at 50 ms per tick is about four seconds. Once the step passes 101, it calls HideInfoPopup. I call the handler once directly before starting the timer so the dialog appears at once. I rejected marshalling each move from the old thread with Invoke, because a thread would still be sleeping just to pace a few moves. I also rejected pumping Application.DoEvents in a loop on the main thread, because that invites reentrancy.

HideInfoPopup no longer animates, since the slide-out now happens in the last steps. It disposes the timer, which stops the ticks, and then hides and closes as before. Calling Dispose from within the timer's own Tick should be fine. HideInfoPopupNow must dispose the timer as well, or ticks would keep arriving after the dialog is closed and set to Nothing. The handler checks both infoDlg and infoPopupTimer for Nothing, which guards that path too.

Other pieces change with this. The field infoPopupThread is replaced by infoPopupTimer and infoPopupStep, and the field comment is updated. The show code resets infoPopupStep to 0, creates the timer, sets the interval, adds the handler, makes the first call and starts the timer. Any other place that still refers to infoPopupThread needs a look.

A test should run a reflection with popups on and pump messages until the popup is shown. From the forms thread it should assert that the popup does not need Invoke, and that its text reads "Reflection Completed:" followed by the mirror name. After the slide-in, its Right and Bottom should equal the working area's width and height. It should then pump until the popup is gone and check that this took between 4 and 15 seconds. With the option switched off, a further reflection should add its node and show no popup.